In the LouTiAdapters stair adapters that read through LouTiToAdapter (PTBBH, PBT, LGBH, LH, FSBH), the local holding the helper is called resTy. It is not a result, and these classes don't even use LouTiTyAdapter, so the "Ty" part is wrong. That makes the To/Ty split between the two adapter groups easy to misread when checking that each key goes through the right helper. Please give the local a neutral, accurate name. Do the same in the sibling files so naming stays consistent, and don't change any behavior.

Each of these GetComponentProp methods builds a new LouTiToAdapter on every call, puts it in a local named resTy, and returns resTy.GetProp(f, key). The key is one of "PTBBH", "PBT", "LGBH", "LH" or "FSBH". The comments already warn that these keys go through LouTiToAdapter and not LouTiTyAdapter, and that "LH" must not be swapped with "L", which uses the other helper. The name resTy works against those warnings. It reads like a result, and it hints at the Ty helper when the object is the To helper.

I'm renaming the local to helper in every method here, which matches what the comments already call it. I considered names tied to the helper type, such as toAdapter, but that would bring back the same kind of coupling that made resTy misleading. helper stays correct whichever adapter the line constructs. The sibling file for the LouTiTyAdapter keys ("L", "TKL", "B", "H", "PTL", "B1") gets the same rename so both groups read the same way. The QiTa wall-top adapter has a similar misleading local, arrayPwConduit, which holds a profile, so I'm renaming it to profile in the same pass. Its null check and its use of ExtrudedShape stay as they are.

Nothing else changes: the key strings, the helper types, the per-call construction and the comments all stay put. The locals don't escape the methods, so I don't expect anything outside them to need updating. A search for leftover resTy uses in these adapter folders is still worth a look. The risk to guard against is accidentally editing a key string or swapping the helper type during the rename. A test should pin, for each adapter class, that GetComponentProp calls the expected helper with exactly the expected key, including that "LH" and "L" and "B" and "B1" stay distinct.